The texture-scroll check in HazardTests compares the offset as a tuple using a hand-rolled equality comparer. When it fails, the message shows little about which component was off. The check should use the assertion library's own precision support for each axis, so failures are clear and the test carries no custom comparer.

Right now the test packs offset.x and offset.y into a tuple and compares it with (2f, 3f) through a nested Tolerance class. That class implements IEqualityComparer<(float, float)>, accepts a difference below 1e-3 on both items, and returns 0 from GetHashCode. It works, but it is extra code to maintain. When it fails, xUnit can only report that two tuples were unequal, so the reader has to work out which axis drifted. The constant hash code is also an odd shape to keep around.

I'll assert each component on its own with xUnit's Assert.Equal overload that takes a decimal-places precision of 3. It rounds both values before comparing, so it is close to the old 1e-3 band but not the same, and some values near the edge could pass or fail differently. For expected values of 2 and 3 after Host.Run(50), that should not matter. With the comparer's only use gone, the nested class can be deleted.